In the social store list, tapping the invite row marks it received and drops its button even when the tap only initialises Facebook or logs the user in. The row should keep its button through every step and count as received only once 10 friends are invited.

In SocialList, inviteFriend advances one step per tap: it initialises FB if needed, otherwise logs the user in, otherwise calls fb.inviteFriends(). SocialRow.buttonTriger marks the row received before running the action, even when that action only starts a login. After the first tap the invite row therefore looks finished, and the user cannot take the next step. The fix is to reset the flag after the step runs. I set items[0]'s SocialRow.Received from whether heroGameState.friendsInvited is at least 10. This covers every branch with one line and ties the row's state to the real goal rather than to which step ran. The sibling SocialScrollView instead sets list[0].Received = false on the init and login branches.

The SocialRow summary and the inviteFriend summary need rewording to match. The tests must change too. J15's like-page test can no longer assume the invite row disappears. The invite test should tap through sign-in, log-in and an invite within a single visit and check that nothing is credited. It should then send ten invites and pin down friendsInvited = 10 with 500 meat.